When a player object wakes up, its "Player" tag is built from its own ownership lookup. The player's ID is worked out somewhere else. The two can drift apart, so other code that finds players by tag may not agree with the ID. The tag should always match the player's ID.

Right now Awake gets the PhotonView, then builds the tag. If the client is in a room and a view exists, it uses view.ownerId.OwnerID(). Otherwise it falls back to PhotonUtility.MyID. The class probably already has an ID member that answers the same question, since the new tag reads it with no other file changing. Keeping two copies of this logic is how the tag and the ID end up different. I'd rather use ID directly than add another helper or patch the inline branch. After that, nothing in the file should need PhotonUtility or the OwnerID extension, so the UnityGame.Utility using can go. I still need to check that nothing else in the file relies on that namespace.

The edge case is timing. ID must already be valid inside Awake, after base.Awake() but before Start. It must also keep the old fallback: offline, or with no PhotonView on the object, it should give the local player's ID. I need to check that ID does not itself depend on something set up later. A test should pin that the tag equals "Player" plus ID in three cases: a remote-owned object in a room, a locally owned one, and one used offline without a view.